Releasing the buy-item button shrinks it by 10 per axis every time, even when the press did not enlarge it. After a few clicks while the help conditions are off, the button keeps getting smaller. The button should always return to its original size after a press and release, whatever the help state.

Today OnMouseDown adds 10 per axis to localScale only when StaticLOLDefends.isHelped is set. Its else branch checks countIdHelp == 3, and that branch probably grows the button too. OnMouseUp, though, subtracts 10 on every release. Any press outside those two conditions therefore loses 10 per axis for good, and the loss builds up over repeated taps. I could record a flag in OnMouseDown. Instead I am keeping the fix inside OnMouseUp: it computes whether the press grew the button, using isHelped || countIdHelp == 3, and only then undoes the growth.

That check has to run early in OnMouseUp, before the buying logic. That logic may change the help state (probably isHelped or countIdHelp), so reading it afterwards could give the wrong answer. The approach also assumes the state does not change between press and release, and that still needs a look. The updateUnlockItem call stays unconditional. A test should check two things. A release in the plain state must leave the scale unchanged. A press and release in either helped state must bring the scale back to exactly where it started.